The EEG image builder has two constructors. Only the one that takes settings and a panel fills in the shared screen measurements: width, height and pixels per millimetre. If the first builder in a session is made from a plain Graphics and a rectangle, those values stay at zero, and any scaling based on them goes wrong. Both constructors should leave the builder ready to draw, whichever one is used first. The builder must also accept the buffer type the analyzer now holds for its EEG data.

Today the constructor that takes a buffer, a Graphics and a Rectangle stores the graphics and the buffer. It sizes m_drawPoints from the buffer's SizeInScans and calls SetupRegions, but it never touches s_screenWidth, s_screenHeight or s_pixelsPerMm. Only the panel-based constructor calls SetupScreenSizes, and only when s_screenWidth is still zero. Those fields are static and are meant to be filled once. A session whose first builder comes from the Graphics constructor probably draws with a zero pixels-per-mm until a panel-based builder appears.

The simplest fix is to give the Graphics constructor the same guarded call, SetupScreenSizes(m_graphics) when s_screenWidth is 0, placed after SetupRegions as in the other constructor. A static constructor won't work, because the measurement needs a live Graphics. Whichever builder comes first now sets the values, so I'll change the comment in the panel constructor from "the first builder of this kind" to "the first builder". One edge case follows from this: if the first Graphics belongs to a different device, such as a printer, that device's metrics become the shared ones. I'm keeping the existing once-only behaviour here, not changing it.

The analyzer base now holds its EEG data as DataBufferT, so the m_eegBuffer field and both constructor signatures have to take that type. I still need to check that DataBufferT offers SizeInScans and everything else the builder reads from the buffer. A test should build the first builder through the Graphics constructor and check that the screen values are non-zero. It should then check that a later builder of either kind leaves those values unchanged.